This grid form's DataError and cell-formatting handlers name the tracing helper by a partial namespace, Diagnostics.Tracing.Tm. Alongside the other changes that reference is probably no longer reliable and can break the build. The handlers must compile and keep tracing bad cell values and formatting failures exactly as they do today.

Both handlers call Diagnostics.Tracing.Tm.TraceException with Tm.TraceFm. dataGridView1_DataError sets e.ThrowException to false, so a bad value is never rethrown, only traced. The formatting handler sets e.FormattingApplied to false on a parse failure and traces the exception. Inside Valmebex.Ux.Workloads.Common.Forms, C# resolves the leading "Diagnostics" by walking outward through each enclosing namespace. If any of them gains its own Diagnostics namespace, which is probably what some of the accompanying work does, the name binds there and Tracing.Tm is no longer found.

I will spell out Valmebex.Diagnostics.Tracing.Tm at both call sites. The new files instead add a using for Valmebex.Diagnostics.Tracing and call Tm directly. In this file that would be a larger edit and could create its own clash on Tm, so I keep the change to the two calls. I still need to check whether other files in this area use the same partial name. Nothing else changes: ThrowException and FormattingApplied are set as before. The main check is that the project builds. A grid test should also confirm that a bad cell value raises no exception and that a failed parse leaves the value unformatted.